The handler for tapping a row's name label exists as two identical copies, one for clip rows and one for document rows. The two copies can drift apart. The behaviour should live in one place and stay the same on both kinds of row. A first tap selects an unselected row. A tap on a selected, editable row opens the name editor.

Today OnNameLabelClicked is written twice, in two derived row views. Each copy returns early if m_presenterItem or m_presenterItemViewModel is null. If the view model is not IsSelected, it calls OnCellSelected(true) and stops. If m_isEditable is false, it stops. Otherwise it builds an OpenPresenterItemInfoEditorParams with PropertyToEditEnum.Name and executes PresenterCommands.OpenPresenterItemInfoEditorCommand. Those fields and the abstract OnCellSelected all appear to live in the shared abstract base. That means the method can move there as a single public, non-virtual method. Each subclass's own OnCellSelected override still decides what selecting means.

The base file needs a using for Renmevik.ViewModel, probably for PropertyToEditEnum or the params type. I still need to check that the places hooking the label click keep resolving to the inherited method. A test should confirm three things on both row types: a tap on an unselected row only selects it, a tap on a selected but non-editable row does nothing, and a tap on a selected, editable row runs the editor command with the Name property.